In the vedomost edit form, the computed "Is" amounts (IsOnStart, IsFirst and the rest) go stale. They refresh only when the FromStart amount, the FromStartInv amount or the final value changes. Editing OnStart, First, Second, Third or any of their Inv amounts leaves the totals out of date until one of those three is touched. Saving has a second problem: a line that once had a discount or surcharge keeps the old value after it becomes СКЭ or the value is set to zero. Totals should always reflect the current inputs, and saved records should not carry leftover discount or surcharge values.

Today RecalcIsv is called only from the setters of FromStart, FromStartInv and finalSpinEditor, and its own summary says so. The other period properties are OnStart, First, Second and Third, and their Inv counterparts are OnStartInv, FirstInv, SecondInv and ThirdInv. Their setters only store the value and raise OnPropertyChanged. So when a user types into one of those editors, the matching Is property (IsOnStart, IsFirst and so on) keeps the result of the last recalculation. It becomes right only after one of the three "trigger" fields changes. That is the stale display users see, and probably what gets saved too if the Is values feed the record.

The simplest consistent fix is to have every period amount and every Inv amount call RecalcIsv from its setter, the same way FromStart does. I considered hooking PropertyChanged inside the view model and recalculating on any property name in a set. That adds indirection and would also fire on the Is properties that RecalcIsv itself sets. I also considered recalculating only on save. That would not fix the on-screen totals. Putting the call in each setter matches the existing pattern and keeps the behaviour easy to read. I need to update the RecalcIsv summary, because its current text describes the very limitation I am removing.

One edge case is re-entrancy. RecalcIsv writes Is properties, and those setters only raise OnPropertyChanged, so there is no loop. Another is cost during form load. When an existing record's values are assigned one by one, RecalcIsv will run many times, and some intermediate results will be built from partly loaded data. Each call recomputes from current state, so the final state is still correct, and the calculation is cheap arithmetic. I should check that RecalcIsv tolerates being called before everything is set. For example, it should not divide by something still zero, and it should not dereference anything still null during construction.

The save path has a related inconsistency. Discount and Raise on VED are assigned only when the line is not SKE and the spinner value is positive. Otherwise nothing is written. When editing an existing VED, a previously stored discount or surcharge therefore survives even after the user zeroes it or marks the line as СКЭ. I will add an else branch that sets VED.Discount and VED.Raise to null, and adjust the comment above to say they are cleared otherwise. That assumes both properties are nullable. The existing code only assigns them conditionally, which fits a nullable field, but I should confirm the types compile with a null assignment.

Nothing else in the file should need to change. The Is properties keep their plain setters, and the rest of the save block (Department, Tarif and the period values parsed into VED) stays as it is.

A test should set FromStart and finalSpinEditor, then change only First, or only SecondInv, and assert that the corresponding Is value changes immediately. It should do the same for each of the eight newly wired properties. For the save path, a test should load a VED with a Discount and a Raise, set the spinners to zero (or set SKE) and save. It should then assert that both fields come back null. A positive value on a non-SKE line should still be stored.